When the skinned dock panel theme is applied, the built-in auto-hide strip ends up on top of the panel's dock windows and covers them. An unthemed panel keeps that strip behind its windows, where it is see-through only where a window region is honoured. The skinned theme should keep this same layering, so that dock windows stay visible and usable under the skin.

Right now DockPanelSkinTheme copies every factory from the built-in theme's Extender, AutoHideStripFactory included. So the strip the panel gets is the stock one. It spans the whole panel, and it is only transparent where a window region is honoured. If it sits above the other children it hides the dock windows. Nothing ever puts it back behind them, and the panel probably adds dock windows after the strip is created, each new control landing behind the strip. The order at creation time can't be relied on.

I'll keep the built-in strip itself and wrap its factory in a small private class that implements DockPanelExtender.IAutoHideStripFactory. That class lets the inner factory create the strip, then hooks panel.ControlAdded and calls SendToBack on the strip every time a control is added. Writing a whole new strip would be more work for no gain. Every other factory stays as it is. One edge case: ControlAdded also fires for the strip's own addition, and SendToBack is harmless then. A test should add dock windows to a skinned panel and check that the auto-hide strip stays last in the Controls z-order after each addition.